When an FDF import carries SetFieldFlags or ClearFieldFlags instead of a full FieldFlags word, our form fields do not apply them as masks. Every flag the field understands gets overwritten, and the clear mask ends up re-enabling flags it never names. The import should change only the flags whose bits appear in each mask and leave every other flag on the field as it was.

Today, in the branch taken when FieldFlags is long.MaxValue, the SetFieldFlags block assigns ReadOnly, Required and Export straight from the mask. A bit missing from the set mask therefore turns ReadOnly and Required off and turns Export on. The ClearFieldFlags block then assigns all three again, this time inverted: a bit missing from the clear mask sets ReadOnly and Required to true and Export to false. So a clear mask that names only Required still forces ReadOnly on. Whenever both masks are present, the clear block overwrites everything the set block did. The code reads each mask as a complete description of the field, when it is really a list of bits to set or to clear.

My fix is to touch a property only when its bit is present. The set mask turns ReadOnly and Required on and Export off (DoNotExport). The clear mask does the reverse. I am keeping the order, so set runs before clear and a bit present in both masks ends up cleared. I also keep the long.MaxValue sentinels and the FieldFlags branch as they are. The same bug exists in the choice, list box, text and radio-style field importers, so all of them get the same treatment, and the comments that describe the inverted override need updating too. Tests should check three things: a set mask without ReadOnly leaves an existing true value alone, a clear mask naming only Required does not touch ReadOnly or Export, and the inverted flags (DoNotExport, DoNotSpellCheck, DoNotScroll) map in the right direction.